Typing a value into a numeric entry whose terminator type has no unit string does not reach the menu item when Return is pressed. Examples are the # of Points entry (Points) and the Port 1 Power entry (Commit). Typing "51" or "-5" and pressing Return should set the control's Value and raise ValueChanged, the same as it does for entries that have units.

In the NumericUpDown text handling, any TMType other than NONE (and, on the commit path, other than POWER_DBDIV) goes through unit stripping. That code removes the prefix string plus Terminator.TerminatorTypeString[(int)TMType] from Text and parses the remainder. For a type whose unit string is empty, the piece being removed is only the prefix string. That probably leaves the typed number unparsed or mangled, so the Return key never delivers it. I plan to add one more guard to both branches, the re-read after a prefix change and the commit branch: skip stripping when the type's unit string is empty. The text is then handled like the NONE case. I prefer checking the string over listing Points and Commit by name, because any future unitless type gets the same treatment. Whether the fall-through path parses a signed value correctly still needs a look.

The test drives OnTextBoxKeyDown with Keys.Return through reflection, since the handler is not public. It covers Points with "51" and Commit with "-5", and the range is wide enough to include both. It asserts that ValueChanged reports the typed value, which pins down both a positive integer and a negative value.